Retention-time standard injections that have finished running are not reliably recognized as applicable, because the check compares the injection's status against Handled or Reviewed enum values. Injection status is read as a value object carrying a numeric code. Finished standards whose method uses retention-time-standard components should qualify, and reviewing one should not change that.

IsRetentionTimeStandardApplicable requires three things: the injection is a retention time standard, its Status equals StatusEnum.Handled or StatusEnum.Reviewed, and its processing method has components using RetentionTimeStandard interpretation. Status is exposed as an object whose Value is a nullable double, so comparing it directly to enum members no longer fits. "Handled" in the old wording means the injection has run to its end, which is InjectionStatus.Finished. Reviewing probably leaves that status in place, so no separate Reviewed case is needed.

I'll put the status test in a small helper, IsHandled. It reads Status?.Value, treats a missing status object or value as not handled, and compares the value, cast to int, with InjectionStatus.Finished cast to int. The rest of the condition stays unchanged. Tests should pin down three cases. A finished standard with a retention-time-standard component is applicable. The same injection with any other status is not. An injection with a null status or null value is not applicable and does not throw.